In the stock vehicle status screen, the Email Images button does nothing, so staff cannot send a vehicle's pictures to a customer. Separately, opening an appraisal from Appraisal Search seems to lose the vehicle's stock number, so the appraisal is fetched without it. Both paths should work: the button should offer the vehicle's image files for emailing, or say there are none, and a double click on an appraisal should load it for the right stock. Regression tests should drive both through the real screens so neither breaks quietly again.

The button handler is being filled in to build the vehicle's image set from its WIN.VEHICLE.DETAILS record and the stock number. If there are any images, it opens JalriTo.frmEmailStockImages as a dialog. If not, it shows the "no images" message. The appraisal viewer's constructor now keeps the stock number it is given. What I need in this test class is coverage that exercises both paths the way a user would.

The AnsweringStock helper fills a vehicle record of 100 empty fields and sets the status text, the stock key at index 99 and, when sold, the order and invoice fields. Image file names live in field 127, which is past the end of that array. So I'll grow the array to 127 entries and add an optional images argument that goes into index 126. Existing callers leave it empty and still get the same field values they had, now followed by more empty fields up to 127. I prefer this to a separate helper because every stock test already goes through AnsweringStock, and a second copy of the record layout would drift.

For emails, Job11 needs a real file to list. I'll write three bytes to d:\dms\images\front.jpg through clsDmsData.WriteFile. I'll answer WIN.VEHICLE.IMAGES.INIT with that folder, which is probably where the image set looks up its directory, though I still need to confirm that. Then I'll pass images:="front.jpg" and click btnEmailImages in the stock view. The form callback records the first cell of dmsTblImages only when the form is frmEmailStockImages. It closes any form it sees, so a stray "no images" message box would not hang the run. It would just leave the list empty, and the assertion that the list is exactly {"front.jpg"} would fail clearly.

For appraisals, Job5 currently reads the search results and closes the form. I'll extend it to double-click the result row. DmsTable wraps a ListView, and OnDoubleClick is protected, so I'll call it through reflection on Control against the first inner ListView. The alternative would be opening frmViewAppraisal directly with its constructor, but that would skip the search form's wiring, which is exactly what hands over the stock number. Once the row is double-clicked, the viewer opens. The callback has to close it instead of treating it like the search form, so it checks for frmViewAppraisal, or the second form the driver reports, and returns straight away. Without that check, the callback would go looking for DmsTextBox1 on the viewer and fail.

The new assertion in Job5 pins down that WIN.GET.APPRAISALDATA receives "A77þ1234.1": the appraisal number from the row, then the stock number. That is the value that was missing before the constructor kept the stock. The existing checks stay as they are: the search call, the shown stock and description, and "A77" in the table. The test's name changes to say it also views one.

I should still confirm that VehicleImages reads field 127 from the split record, that IMAGES.INIT is the call it makes for the folder, and that the table column holding the file name is the one at (1, 1). Other parts of the project are changing alongside this, such as the sales KPI panels and the email setup lookup, but they have their own tests and don't touch these helpers.